The POS output protocols behave badly when the receiver changes or goes away. With the keep-alive TCP protocol, a new address or port in settings has no effect: tickets keep going to the old connection until the program closes. If a TCP receiver drops mid-session, the next send raises an error instead of recovering. With UDP, a host name instead of a literal address throws rather than showing the usual "Connection to …:… failed!" warning. Wanted: a settings change takes effect on the next ticket, a lost receiver costs at most the ticket in progress and the next one reconnects, and a UDP host name fails like a refused connection.

Right now protocolTCPKeepAlive opens one TcpClient and keeps it until Dispose. setHostname and setPort only store the new values, so after the user picks another port, connect still sees a live connection and keeps writing to the old receiver. Both TCP classes call connection.Client.Send without a guard, so once the peer has closed, a SocketException escapes from the send and out of the Pay press. On a failed connect the client is set to null but never closed. In protocolUDP, IPAddress.Parse throws FormatException for anything that is not a literal address, and nothing catches it, so the warning path used for refused TCP connections never runs.

The fix belongs in the protocol classes. Setting the address or port on the keep-alive protocol drops the current connection, so the next openTicket connects to the new target. A SocketException from Send also drops the client instead of escaping, so later sends in that ticket do nothing and the next ticket's openTicket reconnects. A failed connect closes the half-built TcpClient before nulling it. The UDP endpoint setup catches FormatException and returns false from openTicket, which reaches the same warning as a refused connection. I could retry the send right away, but that would split a ticket across two connections, which is worse than losing its tail.

The edge cases come from how TCP reports a closed peer. The first write after the receiver closes often succeeds locally, and only a later write fails. So I can't promise that the ticket in progress is kept or lost as a whole. I only promise that the following ticket gets through. For keep-alive, if the receiver accepts and closes right after ticket 3 connects, ticket 4 is the one that hits the error and is lost, and ticket 5 connects again. For the per-ticket protocol, if the receiver goes during ticket 3, the rest of ticket 3 is lost and ticket 4 connects fresh.

This file is the test side. In the keep-alive test I add a second listener. Switching the POS to it now closes the first connection, so I can read the first listener's whole stream inside the using block and no longer need Dispose to close it. That assertion moves up. Then I press ticket 3, accept and close on the new listener, press tickets 4 and 5, and expect only ticket 5's lines on the new listener. At the end, neither listener should have a pending connection, and both get stopped.

For the per-ticket TCP test, I extend the existing one: press b11 to open ticket 3, accept and close it, then finish ticket 3 and do ticket 4. The next connection should hold exactly ticket 4's lines. For UDP I add a second receiver. After SendTo(other), the first line of ticket 2 must arrive there. This checks that changing the endpoint takes effect on the next ticket.

In the warning test I switch protocolCombo to index 2 (UDP) and set the address to "localhost". Pressing Pay and b11 must produce "Connection to localhost:" plus the port plus " failed!", and the warning count must go from 1 to 2. I also need Ticket4 and Ticket5 constants next to the existing ticket headers. The class doc comments on the keep-alive and UDP protocols need updating to match the new behaviour.